In the Accounts and Payees editors, saving a new record that doesn't sort first leaves the editor on the wrong record. If I add a payee named "Zeta" alongside "Acme", save it, then change the address and save again, the edit lands on the wrong payee, or the name box no longer shows "Zeta". The Accounts form does the same thing with a second account. After Save, the editor should stay on the record just saved, so that a follow-up Save updates that record.

After a save, both forms set `_selectedAccountId` / `_selectedPayeeId` to the saved record's Id and then call `RefreshGrid()`. The existing comment in PayeesForm claims this keeps the editor tied to the saved payee. What actually happens is that rebinding the grid makes the first row current, and the editor then follows that row rather than the id I stored. When the saved record sorts first, nothing goes wrong, which is probably why the existing test, with a single account, passes. When the saved record sorts later, the editor jumps to another record, and the next Save writes to that record instead.

The fix is to select the saved row again explicitly once `RefreshGrid()` has run. I'll search `_grid.Rows` for the row whose `DataBoundItem` has the matching Id and set `_grid.CurrentCell` to its name cell (`AccountName` or `Name`). I'll use `FirstOrDefault` with a null-conditional, so that if no row matches, the current cell is cleared rather than an exception being thrown. I'll also update the PayeesForm comment so it describes the rebind behaviour. I'm choosing this over changing `RefreshGrid` itself because other callers, such as delete, probably depend on its current behaviour, and that needs checking.

For tests, the accounts test will add a second account named "Payroll" after "Operating". It saves it, changes the bank name, saves again, and then asserts that Payroll has "First Bank" while Operating keeps its routing and check numbers. A new payees test will seed "Acme", add "Zeta", and assert the name box still reads "Zeta" after Save. It then edits the address, saves, and checks that each payee kept its own address.